Deleting checked duplicates in a project whose source is a data link should close the connection that the delete opens. Today nothing checks this, and leaked connections pile up on the server. A test for this case is needed, and it must be able to set up the data-link table and project the same way the existing data-link tests do.

The data-link test class has two private static helpers. Sql runs a statement on the test database through an OdbcConnection. It builds the connection string from Datalink() after removing the Provider= part. Params builds the Hashtable of connection params, starting with Connectionstring. The new delete test lives in the main-window test class. It needs both helpers to create a dl_jobs table, point a clsProject at it and count connections in pg_stat_activity. Copying them there would mean two places that strip the Provider part and build params, and these could drift apart. So I make both helpers internal rather than public, since only the test assembly needs them.

The count query runs through Sql, which opens its own connection. So the test should leave out its own backend pid and compare the count before and after the delete, not against a fixed number. The test should also check that the delete message reports one record, and that two rows remain in dl_jobs.